The parser files name the token-kind enumeration in more than one way. This file reaches it through `Tokenizer.TokenKind`, and other parser files use `Lexer.TokenKind`. The enumeration now lives under a single qualifying name, `Tokens.TokenKind`, and every parser file, this one included, should refer to it by that name. This matters because the inconsistent references make the code harder to follow and get in the way of the tokenizer being reorganized. Parsing behaviour must not change: the same tokens are accepted, the same errors are reported, and the text renders the same way.

This file holds several small parsers: the angle-bracket type parameter list with its keyword shortcut, the argument list that loops over parenthesised groups, a single argument with optional `var`/`out` and named-value detection, and the set constructor. Each one branches on `Parser.PeekKind()` compared against members of `Tokenizer.TokenKind`. Each one except the single argument also reports problems through `AddExpectedError(Tokenizer.TokenKind.X, ...)`. Local variables such as `kind` in the argument and set loops are typed as `Tokenizer.TokenKind`. `ToString` in the set constructor checks `child.Token.Kind == Tokenizer.TokenKind.Comma` to put a space after commas.

The task is a rename of how the enum is qualified. Every use should go through `Tokens.TokenKind`. The other parser files I'm changing alongside this one show the same move. The query clause parsers and the case statement also go from `Tokenizer.TokenKind` to `Tokens.TokenKind`. The anonymous method and parameter list code goes from `Lexer.TokenKind` to `Tokens.TokenKind`, and that includes the array passed to `SkipTo`. So one name is being settled on across the parser, and this file has to follow or it stops matching the rest.

I'll change only the qualifier and leave every member name as it is: `GenericKeyword`, `Greater`, `Comma`, `OpenParenthesis`, `CloseParenthesis`, `Semicolon`, `End`, `Var`, `Out`, `Identifier`, `Assign`, `CloseBracket`, `DotDot`. I'm deliberately not adding a using-alias or a using directive to shorten it to `TokenKind`. The other files write the qualified form out in full, and matching them keeps one style across the parser. An alias in just this file would be one more spelling to explain. It's a mechanical replacement, but I need to catch every site: the comparisons, the `AddExpectedError` arguments, the `Tokens.TokenKind kind` locals in both loops, and the comparison in `ToString`. If I miss one, it probably fails to build once the old qualifier no longer resolves, or it quietly keeps depending on a name we're moving away from.

No logic changes. The conditions keep their exact form. The argument group loop still breaks on anything other than `OpenParenthesis`. A `Semicolon` or `End` before the close still reports `Resources.UnterminatedList` and returns. The set loop still clears `ParserFlags.InSetConstructor` on its error paths. The named-argument check still peeks at the next token for `Assign` before parsing, then checks `Assign` again after. Error placements stay `ErrorPlacement.Value1`. Other call sites and signatures still need a look. Anything typed against the enum, such as `PeekKind`'s return type, `Token.Kind` and the `AddExpectedError` parameter, has to line up with the new qualifier. That is probably handled in the tokenizer and base-class files that are also changing.

One edge case is worth a moment: `Parser.Current.IsKeyword` in the `var`/`out` branch doesn't touch the enum, so it stays as it is. Overload resolution on `AddExpectedError` could matter if both old and new names existed as distinct types. Because this is a single enum under a new qualifier, the values compare the same way.

For tests, existing parser tests should pass unchanged. That's the real check. The cases worth pinning down are these: `<T U>` reports an expected comma; a keyword type-parameter list without `>` leaves the node incomplete; `()` yields an empty group; `x := 5` gives x as Expression and 5 as NamedValue; an unclosed argument or set list ended by a semicolon reports an unterminated list; and a set like `[1, 2]` renders with a space after the comma.